When AmiBroker's OLE server (Broker.Application) is not registered, users can see two different explanations. One comes from the dedicated "not registered" exception, the other from the raw COM class-not-registered error. The wording should be identical in both paths, so the advice never drifts apart.

The message mapping in AmiBrokerSession handles the registration problem twice. An AmiOleNotRegisteredException passes through its own ex.Message. A COMException with HResult 0x80040154 instead gets two long Vietnamese sentences written inline, which tell the user to press "Đăng ký OLE" under Thiết lập → AmiBroker or to reinstall with Full Installation. That copy lives separately from whatever the exception class says, so any edit to one leaves the other stale. I want the COM branch to read the shared text from AmiOleNotRegisteredException.Text. That member probably already exists on the exception, since nothing else needs to change, but I still need to confirm it is a static string that carries the same guidance.

I could wrap the COMException in a new AmiOleNotRegisteredException and reuse ex.Message. A static string is simpler and allocates nothing in a pure mapping switch. The branches for disconnects and 0x80010001 stay untouched. A test should check that a COMException with 0x80040154 maps to exactly the same text as AmiOleNotRegisteredException's message.